The notification app's views disagree on how they record the app state. The settings popup, the notification center, the banner and the voice handlers each refer to status values under different names: CurStatus, AppStatus.STATUS, CurrentStatus, AppStatus.Status. They also pass a base-constructor argument that is no longer wanted. All of them should use the one status set that AppStatus exposes, so the views build again and the state is reported consistently.

Today NotificationSettingPopup sets AppStatus.CurrentStatus to CurStatus.SETTING_POPUP in OnCreate and OnFocusGained. In its teardown path it sets CurStatus.NO_UI when ViewManager.Instance.NotiCenter is null. Its constructor passes hasExitButton: false to the base. Other views use different names again: AppStatus.STATUS.BANNER, CurrentStatus.NotificationCenter, and CurStatus.TRYTO_KILL. These names probably no longer match whatever AppStatus defines, so I am moving every view to AppStatus.StatusValue: Setting, Center, Banner, None and Exit. I am also dropping the hasExitButton argument to match the base constructor, which probably lost that parameter. The popup itself keeps its name "NotiCenterSetting" and the 60000 value.

The mapping has to keep meaning. The popup's "no UI" case becomes None. The guard that sets None only when no notification center exists must stay as it is, or closing the popup over an open center would wipe the Center state. The voice state handler compares against StatusValue.Center, so it still reports "noticenter" only while the center is up. A test should pin the status after opening and closing the popup, with and without a center open.